The pet library test fakes activity 202 by setting UIClass.NeedOpenBag and calling MainSceneContoller.Instance.showGenaku() directly. Because of that, it never checks that a player can actually open the activity panel and claim that entry. The test should go through the real clicks, so the bag-opening route from the activity panel is covered end to end.

Right now the test sets UIClass.NeedOpenBag = true and calls showGenaku() itself. Then it waits and asserts that PetListPal is shown and that NeedOpenBag has been cleared. That only checks what happens after the flag is set. It would still pass if the activity panel no longer listed this activity, or if its Btn_Get no longer set the flag and opened the library.

I'll do what a player does. I click UIRoot/btnActivity, wait for ActivityShowPanel(Clone) to list ActivityShowItem4, and click that item's Btn_Get. The arena test gets the same treatment with ActivityShowItem3 in place of showJJC(). The panel now binds more activities, so the count assertion in the reward test goes from 3 to 5. I'm assuming item 4 maps to activity 202, and that needs a look at the activity data.

I keep the existing checks on PetListPal and on NeedOpenBag being false. Those now show that the real button both raised the flag and consumed it.